Double-clicking in the menu tree when no node is selected crashes the form with a null reference error. This can happen, for example, when the tree is empty or the selection has been cleared. A double-click with nothing selected should quietly do nothing, the same way it already does for nodes without a Tag, such as the root.

The double-click handler on tvwMenu reads tvwMenu.SelectedNode.Tag straight away. It only guards against a null Tag or an empty Tag string, and assumes a node is always selected. When SelectedNode is null, the first member access throws before any of those checks run. So the existing "do nothing" path for tagless nodes never gets a chance. The fix is to add a null check on SelectedNode at the front of the same condition. Because && short-circuits, the Tag and Name reads that follow are never reached when nothing is selected.

I'm keeping it as one combined condition rather than adding an early return, so the handler's shape stays the same. Nothing else should need to change. The body that looks up AccesosUsuarioDtos by the node's Name only runs once all three checks pass.

A test should confirm three things. A double-click with no selected node does not throw and does nothing. A node with a null or empty Tag is still ignored. A tagged node still reaches the access lookup.